Pressing F2 to reset the Excel import form calls InitializeComponent again, which builds a whole new set of controls instead of just clearing the inputs. The reset should return the file path, offset and sheet list to their starting state, keeping the existing controls.

Right now the F2 handler, FormACEXCEL_EF_DO_F2, calls InitializeComponent to get a clean form. The comment says this rebuilds every control, which is why it then has to set ReadOnly on efLT_EXCEL_FILE_PATH.EFTextRef and efLT_OFFSET.EFTextRef again and clear strFilePath. Calling InitializeComponent a second time is probably what makes reset unreliable, because it runs the designer setup against a form that is already built. It probably also re-wires event handlers, so they would fire twice.

Instead I will reset only the inputs: clear the path text, put the offset back to "50" (which I take to be its designer value; I still need to confirm that), and clear the items in cboSheetnames. I will keep the ReadOnly assignments and the strFilePath reset, even though they are now redundant, so the handler matches what the Load handler sets. A test should press F2 after loading a file and check four things: the path is empty, the offset reads "50", the sheet list is empty, and a second file load triggers each handler only once.